The logging tests open the T3 instrument's log page and download its two sessions twice: once to check the chart of a downloaded session, and again to check the Device tab's session list and that clicking a row charts it. Each check should keep its coverage, but the duplicated setup should go.

The test TheDownloadedSessionsShowInTheDeviceTabsListAndAClickedRowChartsItsSession repeats setup on its own. It calls OpenPage(Instrument("T3")), finds the pgLogTetra and calls Download(tetra.btnGasRead, tetra.lvwReports, 2). Only then does it check that the second row of the inner ListView fits, that grpGasData sits inside the page, and that selecting row 1 charts its session. The test just before it ends with the CO/H2S series and colour checks, and it probably builds the same state already. So I want to fold the list and click checks into the end of that test, reuse its tetra, and mark the section with a comment. I will not keep two tests behind a shared helper, because that would still run the download twice.

I still need to confirm that the earlier test uses instrument T3 with two downloaded sessions, and that its tetra variable is in scope. The row-fit assertion and the Items(1).Selected click must hold in the state that test leaves behind. Any row it has already selected could stop the click from raising a change, so I need to check that. The merged test should still assert that the clicked row's session is the one charted, not the one from before. Its name may need widening to cover both checks.